When a channel of the device changes one of its data objects, GUIs observing that object never hear about it, because the channel overload of ShowObject does nothing. Observers registered for a channel's element should see its updated value, for example after a menu write through the channel, or after an invalid write that must redisplay the stored value.

Right now ShowObject(XPCustomGUIChannel, enumSDKAccessType, CWGenericDataType) holds only a comment saying the channel interface is not implemented, so channel changes are dropped. Observers are kept in the ObjectObserver table. Each entry is indexed by access type and holds an ArrayList of ObjectObserverInfo per object ID. For channel observers the index is offset by 2 from the access type. Each info records the Channel it was registered for. The fix is to look up the changed object's ID in the per-channel slot and call ShowObject only on entries whose Channel matches the caller. Matching by channel is needed because two channels can reuse the same object ID, for example FlowId 7. If the business-object observers were notified instead, the wrong object would be shown.

I need to guard against a null changedObject and against an ID that has no entry. A test should run ExecuteMenuObject on a channel's Flow element and check that the recorder gets the written value. After a rejected out-of-range write, it should receive the stored value again. A GetObjectID test through a channel should also see the initial value pushed twice.